Uninstalling the plug-in currently deletes its whole target folder recursively, so anything a user has put in that folder is lost along with the plug-in. Uninstall should remove only the files the plug-in itself installed and leave the user's own files alone. Also, the legacy masking text file is only cleaned up when a directory of that name exists; a leftover plain file is never removed. That legacy file should be deleted whenever it exists.

Right now Uninstall_Internal walks availablePaths. For each pair it skips the target if no directory of that name exists, and otherwise calls Directory.Delete(extractedDirectoryName, true). That wipes everything beneath it, including user files. On the install side, the comment before RemoveLegacyMaskingTextFile says the legacy path is treated as a directory and a plain file is left. I need to make that routine delete the file where it exists and update the comment to match. The routine's body still needs a look. Uninstall has a similar case: the target path can exist as a plain file, so I delete it and move on before the directory check.

Instead of a recursive delete, I mirror what Install copies. I enumerate this.Assembly.GetFilesInFolder(sourceDirectoryName) and map each entry to the target by stripping the source prefix plus its separator. I probably should confirm that the separator form returned there matches. I delete each target file that exists. If that empties its containing folder, and that folder is not extractedDirectoryName itself, I remove the folder too. The root target folder always stays, so user files placed there survive. This only removes the immediate parent. A nested chain of now-empty folders would leave its outer levels behind, and I should check whether that matters for the real layout. Tests should show three things: a user file in the target survives uninstall, the installed files and their emptied subfolders are gone, and a target that exists as a plain file is deleted.